The core plugin's infrastructure factory creates a fresh `CorePlugin` each time a plugin object is needed: once for the base constructor and again when building the plugin component. Each consumer therefore gets a different plugin identity, and the permission wiring runs through an older provider path. The plugin should have one shared identity wherever the factory uses it, and permissions should come through the plugin's own permission definitions, so behaviour stays consistent across services.

Right now the factory constructor passes `new CorePlugin()` to the base class. The component-creation call passes another `new CorePlugin()` along with `CreatePermissionProvider()`. Two unrelated instances stand for the same plugin, and the permission source is the provider object rather than the plugin-level permission set. My fix is to give the base constructor the shared descriptor `Helpers.QuaroRoPluginDescriptor.Instance` and to use `CreatePluginPermissions()` and `CreatePlugin()` when building the component. The component then resolves the plugin through the factory's own overridable creation methods and does not hard-code a constructor call.

I could have cached one `CorePlugin` in a field. But the arguments to the base constructor cannot refer to an instance field of this class, so a static descriptor instance is the simpler choice. I still need to check that `CreatePlugin()` on the base returns something consistent with that descriptor, and that `CreatePluginPermissions()` exists with the signature the component expects. The `Nop.Services.Orders` and `Nop.Services.Seo` imports look unused, so I drop them. I add aliases for `ILanguageService` and `IStoreService` to avoid ambiguity with same-named types. A test should pin down that the base receives the same descriptor instance on every construction, and that the component gets the permissions from `CreatePluginPermissions()`.